In the Garage window, the card that holds the backup search field and backup list sits in a local variable named `right2`. The name hints at a layout position and says nothing about what the card contains. Give it a name that describes its role, so the window-building code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The window code builds a "Backups" card with `Card(host, "Backups")` and stores it in `right2`. That card then gets a search `Field` ("Search backups…") and a `DataGrid` with the columns Backup, Created, Files and Size. The name `right2` probably refers to a column placement that the code no longer reflects, because the card is added to `host` like the other cards. A reader has to trace the variable to learn that it is the backups list container. I'll rename it to `listCard`, since it holds the list and its search box. I'm not restructuring the layout or pulling the card setup into a helper, because the goal is readability with no change in behaviour.

The rename covers the declaration and the two later uses, the `Field(...)` call and `Children.Add(list)`. I still need to check the rest of the method, such as any search-filter handlers, for other references to `right2`. I also need to make sure `listCard` doesn't clash with an existing local or member. No new test is needed. Building and confirming that the Backups card still shows the search box and grid is enough.